The Python export scripts write enum values by prefixing the type name to the .NET ToString() text, for example "Ownership." followed by the value. Flags combinations and similar values can come out as invalid Python. Every exported enum field should be written in one consistent way that stays valid Python, so that generated scripts run.

Today the named-set generator writes "Ownership : Ownership." and then appends ToStringWithCulture(namedSetDefinition.Ownership). That works for a single named value. A flags combination would come out as "A, B", and an undefined numeric value as a bare number, so the emitted Python breaks. The permission generator already works around this for AccessType with a Replace of ", " into " | PermissionType.". That shows the problem is real, but the fix is local to one field. Instead of repeating that hack everywhere, I want one helper, PythonSyntax.EnumValue. It takes the enum value and produces the qualified Python expression itself, including the type prefix and any "|" joins.

The same prefix-plus-ToString pattern appears in the entity, property, relation, action, validation rule, target view and permission generators. It also covers other enum fields such as StorageType, ContentProcessing and DefaultAggregateFunction, so I convert all of them together and drop the AccessType Replace. Tests should pin down three cases: a plain value becomes "Ownership.X", a flags combination is joined with " | ", and the named-set output keeps its surrounding commas and line breaks.